When I edit a NanoJ program and store the project, my changes to the sources are not written back into the module entry's source code. After reopening the project, the program comes back as it was before my edits, or without its files. Storing should save the project and every file so that loading the entry brings back the same name, version and file contents. A published project that was exported without its sources should stay that way: storing it must not add sources it never had.

The entry already knows how to read its sources. Init takes the source code data entry's value and unpacks a list of name and content pairs. The first pair is the project model as JSON. Every later pair becomes a file through ProjectModel.AddFile, with its name cut down by Path.GetFileName. The store path is different. After refreshing the editor's text it only calls CommandsExecutor.StoreProject, which writes the project files out. It never rebuilds SourceCodeDataEntry.Value. So what gets saved with the project is whatever sources were loaded last, and edits are lost on reopen.

I'll add a public StoreSourceCode that writes exactly the layout Init expects. It puts the project name with the serialized ProjectModel first, then one entry per project file named by RelativeName, or Name when that is missing, with its UTF-8 content. The list is serialized to JSON and zipped with DataCompressing.Zip. I'm writing the inverse of Init rather than inventing a new container so one format serves both directions. Init's GetFileName flattens any relative folder, so a relative name is harmless on read-back. Making the method public also lets the widget's build command store sources before building, and lets a test call it directly.

The store step runs only when the project is not published or already has source code. A published project that was exported on its own arrives with a null source entry, and packing the sources in on store would silently put back code that was left out on purpose. DataCompressing comes from TelleVel.Common, so that using goes in. With it, the bare Path in Init probably becomes ambiguous, so I'll spell it System.IO.Path. Some usings in this file look unused and can go, though the build will confirm that. I still need to check that StoreProject has finished refreshing file contents before I pack them.

A test should round-trip the format. Build an entry with a ProjecVersion and a folder, name the project, add a file with content, and call StoreSourceCode. Then copy the value into a fresh entry and run Init. The test should assert that the name, the version and the file content come back unchanged, which pins the packing order and encoding to what Init reads.